The colour coding for a VM's enabled state handles the host's extended states (0x8000 and up) by matching raw numbers such as 0x8000 + 3. A reader cannot tell which state each number means without looking it up, so the colour choices are hard to check or change. Each of these cases should name the state it handles, and every VM should keep exactly the same text and background colours as it has today.

In the default branch of the outer state switch, the code casts `cdvm.C_ComputerSystem.EnabledState` to UInt32 and matches offsets 0x8000 + 0, 1, 2, 3, 5, 6, 8 and 9. Each case sets the font brush (black, dark blue or dark yellow) and keeps `SCB_Canvas` as the background. The comment there says these are values that match no named state. That is the root of the problem: the extended states are not matched by their names, so the switch falls back to bare arithmetic. The same kind of magic-number cleanup is happening in other files, for example the PolyPoints cap and the OperationalStatus Ok check.

I will switch on the enum value directly and write each case as a named `HV_EnabledStates` member: Pauseing, Suspended, Starting2, Snapshotting, Saving, Stopping, Pausing and Resuming. Dropping the cast is cleaner than keeping it and casting each member back to a number. I will also rewrite the comment, since these values are now matched by name.

Offsets 4 and 7 have no case today, and they will still have none afterwards. I still need to check what the inner switch does with them so I can be sure nothing changes there. The name Pauseing, given to offset 0, is unclear next to Pausing at offset 8. I need to confirm that each enum member carries exactly the offset it replaces, because any mismatch would quietly change a VM's colours. A test should feed each value 0x8000 + n into this code and check that the font and canvas brushes are the same as before, including for the unhandled offsets.